When a script is refactored for Fabric Warehouse and holds several CREATE TABLE statements plus ALTER TABLE statements that add primary, foreign or unique keys, every such ALTER TABLE gets appended after every table's definition. A key on dbo.a then also shows up after dbo.b, which gives wrong, duplicated DDL. Each key-constraint ALTER TABLE should follow only the definition of the table it alters, no matter where it sits in the batch.

Transform collects every AlterTableStatement3 up front and hands the whole array to each statement. TransformFinal then keeps those whose ConstraintItems include a constraint of type PrimaryKey, ForeignKey or Unique and appends them after the table definition. That check looks only at the constraint type and never at which table the ALTER TABLE targets. So with two tables and one ALTER, the key is emitted under both.

The fix is to add a table match to the same predicate: keep an ALTER only when GetEffectiveName(x.TableName) equals GetEffectiveName(table.TableName). Comparing effective names, rather than the raw names, should probably absorb differences such as schema qualification or quoting, though I still need to check how GetEffectiveName normalises.

I keep the collect-up-front design because an ALTER may come before or after its CREATE TABLE. ALTERs naming a table that the batch never creates now appear nowhere in the output. That matches the existing rule that they produce no output of their own.

The same unfiltered predicate exists in the Synapse BuildTranslatedStatements and in the Sybase path that builds constraintsToMove. Those need the same filter. The doc comments that say "each table" should say "its table".

A test should cover both Sybase and Fabric. It should create dbo.a and dbo.b, then run ALTER TABLE dbo.a ADD CONSTRAINT pk1 PRIMARY KEY. It should assert that pk1 occurs exactly once and that it comes before the dbo.b definition.